In a chart window, choosing My Notes from that window's own menu does nothing, while the same command on the main window works. Users should be able to open their notes from any open chart window. Separately, an unused leftover field in frmMain should go.

When frmMain creates a chart window, it wires up the child's events (NewChart, StopRefreshTimer, StartRefreshTimer) so the child can ask the main form to act. The child has its own mnuMyNotes menu item, but no handler is ever attached to its Click, so picking it does nothing. The main form already has mnuMyNotes_Click. I'll attach the child's item to that handler with AddHandler, right beside the other handlers. That way I avoid copying the notes logic into the child form or adding a new event just for this. I need to check that mnuMyNotes_Click doesn't depend on sender being the main form's own item. I'll also confirm the child exposes mnuMyNotes with enough access to be reached from frmMain.

The class-level RunOnExit field also appears unused, so I'm deleting it. I still need to search the partial class files to make sure nothing reads or assigns it, or the build will break. This wiring code serves both MDI children and top-level windows, so one handler covers both cases. A test should open a chart window in each mode, click My Notes, and check that the notes open.